The HDA data interface's historical providers (events, states, recorded data) don't share one common base. Events retrieval sits on a generic request base while the others use a different one. I want all three to derive from the same historical-item base so connection handling and item retrieval behave consistently.

Today EventsRequest derives from DataInterfaceRequest<ILantariaEventItem, IEventsReader>. The state and historical-data providers are moving onto a shared HdaHistoricalItemProvider base, so events is the outlier. The HDA data interface now creates EventsRequest directly as its events provider and subscribes to its ConnectionStatusChanged. That means it has to expose the same connection status surface as the other two providers. Switching its base class to HdaHistoricalItemProvider<ILantariaEventItem, IEventsReader> keeps the generic arguments unchanged and aligns it with its siblings. I prefer that to patching DataInterfaceRequest or duplicating connection logic in the class.

Unsupported members such as live streaming, create/update/delete and constraint handling still throw NotSupportedException. LiveEventsReceived stays declared but is never raised. I still need to check that the constructor signature and any overridden members line up with the new base, and that CheckIsConnected-style guards remain. A test should confirm that event retrieval fails while disconnected and succeeds once connected. It should also check that ConnectionStatusChanged fires on connection changes and that unsupported calls still throw.